The API tests repeat the same setup again and again. Each test that needs a region, route, store, category, unit of measure or item builds it by hand: it posts to the endpoint, expects a 201 Created, and pulls out the Id. Fixture payloads are copied from test to test, and some files define their own small local builders. I want these fixtures created in one consistent way across the suite, so tests stay short, read as intent, and a change to a create request only has to be made once.

In the users scope test, AssignScope_ReplacesTheWholeSet makes two regions by posting CreateRegionRequest("N") and ("S") to /api/regions through Expect<RegionResponse> with HttpStatusCode.Created. It then keeps the whole RegionResponse and reads .Id in the first three AssignUserScopeRequests and in the final Assert.Equal against the FK_RegionId values from the database. The access and orders tests repeat this pattern for routes, stores, categories, uoms and items. OrdersApiTests has its own StoreAsync that chains all three calls, and AccessApiTests defines local RouteIn and StoreOn functions.

I'm putting the helpers on the ApiTest base class so every test class gets them: CreatedAsync<T> plus RegionAsync, RouteAsync, StoreAsync, CategoryAsync, UomAsync and ItemAsync. Each but CreatedAsync returns the Guid id, because that is nearly always all a caller needs. PlacesApiTests still reads RegionId and Length off the route, so it keeps the full response by calling CreatedAsync<RouteResponse> directly. With regions now plain Guids, this test passes north and south straight into the scope requests and compares [south] with the stored ids. The Distribution.Features.Region using becomes unused here and goes. The region names were only "N" and "S" and nothing asserts on them, so the default name is fine. Both regions will share that name, which relies on the regions endpoint allowing duplicate names. That looks likely given that other tests already create regions by default, but it is worth a check.

The test should still pin down the same behaviour. Replacing the scope with an overlapping set must not clash on the kept row, only the last set remains, and an unknown user id returns NotFound. The other test files need the same switch to the shared helpers, and their now-unused usings should be removed.